The working-time-frame report (munkaidőkeret) sums paid-absence hours from each payroll record's own FizetettTavolletOrakSzama field, so it can disagree with other reports. Absence hours should be computed the same way everywhere: from the record's paid absence entries, with a manually entered hour count taking precedence.

Right now the grouped query sums sz.FizetettTavolletOrakSzama for each payroll record to get TavolletOrak. Kulonbseg is built from that value: worked hours plus absence hours minus KeretOrak. The hour-count report and the payroll list are also moving to a shared helper in the report base class. That helper, FizetettTavolletOrak, sums the SZTAVOL entries that have FIZETETT == true, using KeziOrakSzama ?? OrakSzama ?? 0 for each. If this report kept the stored field, its absence column and its difference column could drift from those reports. A manually corrected absence entry is the likely case where that happens.

Since the helper is static and takes a SZAMFEJT, I can pass it straight to g.Sum as a method group, with no lambda. Records without any paid absence entries now add zero. A test should use the two-month setup. The hourly worker with the 2-month frame and two days of leave in January should show that leave in TavolletOrak, and Kulonbseg should include it.